The routine that parses the room price string does some needless work. It declares a fixed eleven-element string array for the '@' sections and then replaces it at once with the result of Regex.Split. Every section is also passed through ToString() before being split on commas, even though it is already a string. This clutters a hot parsing path and suggests the array size matters when it does not. Tidy the parsing so it reads plainly, with no change in how prices are parsed. A similar pattern in the ';'-separated parser should get the same cleanup.

Right now the constructor sets up `c` as `new string[11]` and then overwrites it with `Regex.Split(chuoi, "@")`. The preallocated array is thrown away at once. Its size of 11 does not guard anything: if the input has fewer sections, `c` is simply the shorter array from the split, and indexing past its end still throws. The existing comment already says so. After that, every section `c[0]` through `c[10]` is split with `c[i].ToString()` before being passed to `covert_arr`. Those elements are already strings, so the call does nothing, and it only makes the reader wonder whether a conversion is needed.

I want to declare `c` directly from the split and drop the `ToString()` calls. I considered adding a length check so short inputs fail with a clearer message. That would change behaviour, though, and the comment documents the current throwing contract, so I'm keeping this purely mechanical. The comment stays where it is, since it still describes the layout correctly: section 0 feeds `giacung`, and sections 1 to 10 pair hour thresholds with prices. The 19-field handling of `giacung[19]` and the `giacung[20]` default are left as they are.

The other parser, the one that splits on ';', has the same issue: `new string[7]` is overwritten right away by `Regex.Split`. I'll fold that into a single declaration and keep its Vietnamese comment on the same line. Calls to `Regex.Split` here are unchanged. Null elements can't come out of Split, so removing `ToString()` doesn't introduce a new null path. Nor does anything change for null input: a null input string fails at the split both before and after. A regression test should feed a full 11-section price string and check that `giacung`, `hgio`, `tiengio` and the night and day arrays are filled as before. It should also check that a string with fewer sections still throws when indexed, and that the ';' parser still reads `gia1h` and `donvilamtron` from the first two fields.